The "search across all editions" sentinel is written as a bare -1 in many places: SearchArgs, the search service interfaces and implementations, and the search view models. These copies can drift apart, and their meaning is unclear to readers. Every place should refer to one named, shared value for "all editions", with behaviour unchanged.

Today SearchArgs takes editionId with a default of -1, and IsEditionSearch is EditionId != -1. The same literal -1 also serves as the default in ISearchService.Search, in both search service implementations and in both SearchViewModel constructors, across the DorleVan and DorleVan.Shared projects. Nothing ties these together. If one of them changed, a default-constructed search could be mistaken for an edition search. I want them all to point at Edition.IdForAll. That constant lives with the Edition model in each project's Editions namespace and must still be a compile-time const equal to -1, because C# optional parameter defaults need a constant. I will check that both Edition types declare it that way.

I still keep the value at -1, so serialized EditionId values and existing callers that pass -1 explicitly behave as before. Each affected file needs a using for the Editions namespace. The doc comments that mention -1 stay accurate. A test should confirm that new SearchArgs(query) reports IsEditionSearch false and that a real edition id reports true.